The scene-switching methods in the loader name their local data-cache variable `mCurDc`. The `m` prefix is this codebase's convention for member fields, as in `mTaskTable`. So a reader of the three `SwitchScene` overloads can easily think they read or change shared object state, when each only holds a per-call lookup result.

The coroutine delegates set up on `taskDesc` have a similar problem. They take a one-letter parameter `m` that says nothing about what it holds.

I want these names to say what they mean, so the code reads correctly without tracing each declaration. Behaviour should not change.

Each of the three `SwitchScene` overloads (by direction with a clone index, by name, and by index) declares a local `DataCache mCurDc` near its start. It fills it from `mTaskTable.getCacheOrNew(id)`, or in the first overload from `getClonedCache` when `cloned >= 0`. It then reads scenes and `rootContainer` from it to turn child transforms on or off. The variable lives only inside each call, yet its name follows the `m` prefix that `mTaskTable` uses for a field. Someone scanning the class would probably assume the current cache is kept between calls. It is not, and the name invites that misreading or an unnecessary search for the field.

The fix is a plain rename of the local to `curDc` in all three overloads. I am keeping the `cur` part because it matches the cache's own API (`getCurSceneIdx`, `getCurScene`), and it distinguishes this cache from the scenes pulled out of it. I am not promoting the value to a real field, even though the old name hints at that design. Each overload resolves its cache from the `id` argument, and keeping state between calls would change behaviour, which is not the goal.

The coroutine hookups on `taskDesc` have the same kind of issue. `coroutine_str_event`, `coroutine_strint_event` and `coroutine_task_event` each get an anonymous delegate whose first parameter is a `Func<..., IEnumerator>` named `m`, which is then invoked and handed to `StartCoroutine`. A lone `m` sits oddly next to the `m`-prefixed fields and tells the reader nothing. I am renaming it to `routine` in all three delegates. The other parameters (`param`, `p1`, `p2`) stay as they are.

The main risk in a rename like this is a name collision. I still need to look over the class and its base types for any member called `curDc`, because a local with that name would silently shadow it in these methods. That would be harmless today but confusing later. For the delegates, C# rejects an anonymous-method parameter that clashes with a local or parameter in the enclosing method. So I need to confirm that the method building `taskDesc` has nothing else called `routine`, and the compiler will flag any conflict. I also have to make sure every use in each method body is renamed, including the `rootContainer` loops that call `GetChild` and `Find`. A missed one would either fail to compile or, if a member named `mCurDc` does exist somewhere, quietly bind to the wrong thing. That second case is a strong reason to check for such a member first.

Nothing outside this file should need to change. Both names are local to their method or delegate, and the public `SwitchScene` signatures and the delegate types assigned to `taskDesc` stay identical. Callers and any subclasses overriding these virtual methods are unaffected.

Since the intent is zero behaviour change, a test should confirm that observable results stay as they were. It should check that `SwitchScene` by direction still returns false for a missing or empty cache and still activates the neighbouring child under `rootContainer`. Switching by name should still match child names case-insensitively. Switching by index should still deactivate every child before activating the target's `gameTarget`. For the delegates, invoking each coroutine event should still start the coroutine with the arguments passed through unchanged.